In the pedestrian analysis report, the unsignalised/slip-lane table loses data when several network sites are processed. Each later site wipes the rows that earlier sites added, so only the last site's rows appear. Rows from all sites should stay in the table.

Inside the per-site loop, once a site has a non-null outputSet, the code sets runUnsignalisedTitle to the slip-lane wording and then calls tableRowGroupUnsignalisedPedestrianData.Rows.Clear(). Because that clear runs for every qualifying site, rows built for earlier sites are thrown away. A site where HasRunningMovementPeds is false still gets past the clear before its continue. That means a trailing site with no pedestrian movements can empty the table completely. The fix is to stop clearing inside the loop. I keep the title assignment, since setting it again is harmless. If the table needs resetting, that belongs once before the loop, and I should check whether that already happens for repeated report builds.

The sibling fragment under NetworkSiteCCGReportFragments has the same Rows.Clear() in its slip-lane branch, so I remove it there as well to keep the two consistent. I also update the comments so they no longer say rows are dropped. A test should build a report with two sites that both have running pedestrian movements and assert that both sets of rows are present. A second case should end with a site that has no such movements and assert that the earlier rows survive while the slip-lane title is still shown.